When a shape is cut, the two pieces should slide apart squarely away from the cut line, one on each side. Right now they drift off at a skewed angle that has nothing to do with the cut, so the effect looks wrong. The pieces should move perpendicular to the cut direction, each to its own side, whatever angle the cut is made at.

The offset for the separated pieces comes from rotating cutDelta, the vector from startCutPos to endCutPos, through a hand-built Matrix4x4. Its 2x2 block is filled with Mathf.Cos(90) and Mathf.Sin(90). Unity's Mathf trig functions take radians, so this rotates by 90 radians, about 5157 degrees. That is roughly 117 degrees after wrapping, not a quarter turn. The resulting offset is skewed relative to the cut. The cross-product sign still sends the two pieces opposite ways along that line, which is why the bug only shows as a wrong angle.

The fix is to scale the angle by Mathf.Deg2Rad in all four entries so the matrix is a true 90-degree rotation. I am keeping the explicit matrix rather than switching to a Quaternion or swapping components, because that is the smallest change. I will also reword the comment to say the rotation is square to the cut. Float error makes cos come out near zero but not exactly zero, and since only the direction is used, that doesn't matter. A check should confirm that the offset's dot product with cutDelta is about zero for cuts at several angles.